Several comments around colour-type handling name enum values that no longer exist. They mention ColorMode, NONE and MAX, while the code compares against NoColor and ColorHSVW. Readers cannot match the explanations to the conditions. The comments should name the actual enum members so they describe what the code really does.

In the scene's save path, the comment before the colour-type check says that ColorMode and NoColor items save no colour. The condition only tests None and the range from ColorTemperature upward, so ColorMode means nothing there and NoColor alone is the right name. In the default-type update, the comment says the colour is cleared when the default "becomes ColorMode", yet the branch right below checks ColorValueType.NoColor. Both are stale names, probably left over from a rename.

The same thing happens in the related code that maps ETS colour settings. NONE and MAX in the comments should read NoColor and ColorHSVW, matching the bounds the setter and the ETS write actually test. I am changing wording only and leaving every condition alone, so behaviour stays exactly the same and no test is needed. I should still search the project for any remaining mention of ColorMode, NONE or MAX in comments about colour types.